The Word participant list report repeats columns. Each row begins with Device #, Location and Device ID, and then every header item follows. When a session's header items also contain Location, Device # or Device ID, those columns show a second time: duplicate headings, with empty or redundant cells after them. The report should list each of those three only once, in its fixed leading position, so the table reads cleanly.

The Word participant list builds a tab-separated heading row. It starts with DISPLAYTEXT("Dev#"), DISPLAYTEXT("Loc") and DISPLAYTEXT("DevID"), then appends every Parti.HeaderIndex entry. Each participant row mirrors that: UnitID, the location, and ID come first, then every Pfields(z). When the session declares its own Location, Device # or Device ID header items, they are emitted again. That produces doubled columns, and the cells come out blank (the expected "||||" gap). I'll collect the three display texts into a small array and skip any HeaderIndex entry that matches one of them. The check goes in both the heading loop and the row loop, keyed on HeaderIndex(z) in both places, so columns stay aligned. Filtering when Parti is loaded would be the wrong place, because other reports probably rely on the full header list and matching Pfields indexes. So the filter stays local to this report.

The match is an exact string compare against the localized display text. A header named differently, or with different casing, would still appear. That's acceptable for now, but probably worth a look. The Excel list has the same gap and is left alone here. A test should assert the Word heading reads "Device #|Location|Device ID|First Name|…" and that a row goes straight from the device ID to the first name, with no empty cells.